The settings form has several everyday faults. Turning autostart on or off fails without administrator rights, and the form reads the autostart state from the same place. Cut in the text box context menu always cuts the whole text, even when the user has selected only part of it. In the branch that fills the two language boxes with one entry each, the source and target entries are swapped. Each time the form lays out its controls again, click, mouse and key handlers are attached again, so they fire more than once, and the contact box's old context menu is left undisposed.

The autostart checkbox handler opens `Registry.LocalMachine`, calls `CreateSubKey` with the string at index 4046, and then either sets or deletes the value named by index 4140. `IsRegeditKeyExit` opens the same hive to check whether that value is present. Writing under the machine hive normally needs elevation, so for an ordinary user the toggle probably throws or does nothing. I will move all three places to `Registry.CurrentUser` together. The writer and the reader have to agree on the hive, or the checkbox will report the wrong state. Requiring elevation instead is heavier, and autostart for the current user is what the checkbox means anyway. One edge case: an entry written earlier under the machine hive stays there, and the form will no longer see it. Removing it would need elevation, so I will leave it alone. Separately, `IsRegeditKeyExit` calls `GetValueNames` on the result of `OpenSubKey` without checking for null. I still need to confirm the subkey exists under the user hive before relying on that.

In the else branch of the language setup, `cb_TargetLanguage` gets string 3574 and `cb_NowLanguage` gets 4246. The same branch then sets the Youdao kernel and selects index 0. These two entries belong in the opposite boxes, so I will exchange them. Nothing else in that branch needs to change.

The cut menu handler calls `tb.SelectAll()` and then `tb.Cut()`, which throws away whatever the user selected. What users expect is to cut the selection, and to fall back to the whole text only when nothing is selected. So I will call `SelectAll` only when `SelectionLength` is zero. The other option, dropping `SelectAll` entirely, would make Cut do nothing on an empty selection, and that is a change users would notice.

Several layout methods attach handlers with `+=` and can evidently run more than once, because they also set sizes, fonts and locations that could change with theme or scale. These are `lab_Protocol.Click`, the `MouseDoubleClick` and `MouseDown` handlers on `textBox_Now`, and the `MouseDoubleClick`, `KeyDown` and `MouseDown` handlers on `textBox_Target`. On each extra run the handler is added again and fires repeatedly. I will put a matching `-=` in front of each `+=`. Removing a handler that is not attached does nothing, so the first call still works, and every later call leaves exactly one subscription. A "handlers attached" flag would also work, but it adds state to track, while the paired unsubscribe keeps each method self-contained. The `tb_UserContact` setup has the same shape: it makes a fresh `ContextMenuStrip` each time and drops the old one. I will dispose the current strip first, using the null-conditional operator because the first run has none.

The other file's changes, the key pool and its hour stamp, are independent of this form, so nothing here depends on them.

Tests should check four things. Cut with a partial selection removes only that part, and with no selection it removes everything. Running a layout method twice still makes the handler fire once per click or keypress. The autostart toggle writes and deletes the value under the current-user hive, and `IsRegeditKeyExit` agrees with it. In the fallback branch, the target and source boxes each hold the correct entry.